Our custom exception formatter drops all exception text for anything that is not an EventTopicException. Ordinary exceptions get logged with no details at all, so failures are unreadable in the logs. Non-EventTopicException exceptions should be formatted the way the standard formatter does.

The WriteException override in this formatter only handles one case. When exceptionToFormat is an EventTopicException, it loops over the collected exceptions and calls base.WriteException on each with a null outer exception, so each one prints as a top-level entry. For any other type the method does nothing. The doc comment says as much, but the silence is the bug, not a feature: a plain InvalidOperationException, for example, produces an entry with no exception text.

The fix is an else branch that passes exceptionToFormat and outerException unchanged to base.WriteException, so everything else behaves like the stock formatter. I want to keep the original outerException rather than null it, so base formatting of nested exceptions still works. The summary comment needs updating to match. A test should format a non-EventTopicException and assert its message appears. It should also check that an EventTopicException still writes only its inner exceptions, without the wrapper.